Three sprite-manager bugs need fixing. Duplicating a sprite under a new name renames the original instead of creating a second sprite. A cell-animated sprite shows the wrong frame, because AnimPos moves the displayed row but never the column. Removing all sprites of an affiliation leaves sprites marked nodelete in the sprite table even though they leave the draw list. For example, after the save/load dialog is closed with Escape, entries named with "#GM_SAVELOAD" are still registered. Duplicates should be independent, animation should step through cells in order, and closing a mode should clear its sprites.

Today DuplicateSprite creates a new Sprite and then immediately overwrites it with the sprite passed in. Setting Info.Name therefore renames the caller's sprite, and the registration that follows works on that same object. I want a real second Sprite with its own SpriteInfo. It should hold a copy of every public field of the original's info and share its Texture. I copy the fields generically through typeof(SpriteInfo).GetFields() instead of assigning them one by one, so a field added later is not silently missed. The texture is shared on purpose, since duplicating should not load the image again. The copy is shallow, so any reference-typed fields inside SpriteInfo still point at the same objects.

In the draw path, the group clips to one cell and the texture is shifted so that cell lands at the origin. The vertical offset uses (Cell + AnimPos) / Col, but the horizontal offset uses only Cell % Col. So with a nonzero AnimPos the row moves while the column stays fixed. Using (Cell + AnimPos) % Col for the column makes the frame index walk row by row across Col columns, consistent with the row term.

The removal by Affiliation skips any sprite with nodelete set when it builds the name list for spr. The second pass over sprOrder filters only by Affiliation. A nodelete sprite therefore drops out of drawing but stays in spr, which is what the leftover "#GM_SAVELOAD" entries are. Such a sprite probably shares a texture loaded earlier, so the flag should only protect that texture. I move the nodelete check next to tf and the deleteTexture call, and let every matching sprite leave both collections. The comment that described the old asymmetry goes away.

Tests should pin down three things. A duplicate is NotSame as its source, the source keeps its name, fields such as X carry over, and sprOrder lists the original and then the copy. Opening the save dialog and pressing Escape should leave the mode and leave no spr key containing "#GM_SAVELOAD". The column fix still needs a drawing check with AnimPos set.